The Android screens reach the binary serializer under more than one name. Some call it as Core.Utils.Serializer, and at least one fragment uses extension-style calls on the object or byte array. The serializer is meant to be reached as Core.Serializer, so the old references need to go. Every fragment that packs its state into a Bundle as serialized bytes needs to use that one name. This covers the date picker, the group and sport-type filters and the event details. Saving and restoring arguments and instance state must keep working exactly as before.

This date selection fragment stores two DateTime values, initialDate and maxDate, as byte arrays. It serializes them into its Arguments when the fragment is created. It writes them again into outState in OnSaveInstanceState. When the view is created it reads them back from savedInstanceState or, if that is null, from Arguments. Every one of those calls goes through Core.Utils.Serializer. The item counts use a different path: they are stored as parallel long and int arrays and converted back with Core.Utils.Utils.ConvertFromUnixTimestamp. They do not touch the serializer.

The need comes from the serializer being reached as Core.Serializer from now on. A call qualified as Core.Utils.Serializer probably no longer resolves, or at least no longer matches the rest of the screens, so this file has to move to the new path. I am writing the full qualification, Core.Serializer, rather than adding a using directive. That matches how this file already names Core.Utils.Utils inline, and it keeps the edit to the call sites. The sport-type filter fragment takes the other route: it adds an alias so that plain Serializer means Core.Serializer. That avoids ambiguity with its other usings, and it rewrites its extension-style BinarySerializeObject and BinaryDeserializeObject calls as static calls. Here there are no extension calls and nothing to disambiguate, so fully qualifying is the smaller change.

Edge cases are few because the behaviour stays the same. Both branches of the savedInstanceState check must be updated together. Otherwise one path compiles against the old name and the other against the new one. Unlike the event fragment, this file does no null check before deserializing. If Arguments were built some other way than through the factory method, deserializing a null byte array would still fail as it does today. I am not changing that here. Because the generic argument to BinaryDeserializeObject stays DateTime, the byte format is probably unchanged. Bundles saved before an update should still restore, but that depends on the serializer itself, which I should check.

Other call sites need the same treatment. The group filter fragment serializes a Dictionary of VisualGroup to long. Its comment about surviving Core.Utils.Serializer needs to name the new path too. The event fragment serializes SportEvent in its factory, its restore path and OnSaveInstanceState. The sport-type filter fragment needs its extension-style calls rewritten. I also want a project-wide search for any remaining Core.Utils.Serializer or extension-style uses, including in the other files touched alongside this one.

A test should pin down the round trip. Build the fragment from initialDate and maxDate and go through OnCreateView without saved state. Check that initialDate and maxDate come back equal to the inputs. Then capture OnSaveInstanceState into a Bundle, recreate the fragment from it, and check the same values again, including the restored item counts. A simpler unit test that serializes and deserializes a DateTime through Core.Serializer would also catch a broken path at compile or run time.